When a poll vote is sent, the method always reports success and hands back the raw response text, even when the site returns an error. Callers need to receive the poll's updated vote data on success, or a proper error result when the vote fails.

Right now the vote request posts to UserAction, reads the body as a string, and returns Api_Status.Ok200 paired with that raw string. Nothing inspects the response, so an error reply looks like a successful vote, and callers get untyped text instead of poll data. Get_PollPost already handles the same kind of reply by deserializing it and checking its Status field, so I follow that pattern here rather than checking the HTTP status code. That keeps both poll calls consistent, and the site's payload probably carries its own status regardless of the transport code.

I deserialize into AddPollPostObject and return it with Ok200 when Status is 200. Otherwise I deserialize the same text as ErrorObject and return 400. If the body is not valid JSON, deserialization throws, and the existing catch block handles it. If it deserializes to null, reading data.Status also throws into that catch, so both are covered. Any caller that treated the second value as a string will need updating. Tests should pin down three cases: a successful body returns the typed vote data, an error body returns 400 with an ErrorObject, and malformed input ends up in the catch path.